The ranking and friends popups on the world map misbehave in two ways. When the server refuses the "income each turn" ranking, the income ranking popup stays locked on that tab, so the player cannot switch to another week's list. In the friends popup, the game data the server returns for a platform friend (name, ranking, honor, last logout) never reaches that friend's row, and the friend is not marked as loaded. A refused reply should free the popup's tabs, and a friend's data should fill their row once and not be requested again.

Today, when WWWGetIncomeEachTurnRanking's reply carries a result other than success, it logs "response content error" and returns before it looks up the PopupIncomeRanking. The popup had blocked its tabs while waiting for this reply, and nothing unblocks them, so every later UpdateTab call is ignored. The weekly requests, WWWGetHonorRanking and WWWGetIncomeRanking, already free their popups on failure; the existing AFailedRankingReplyFreesTheRankingPopups test covers those. The each-turn reply is the one path that leaves the popup blocked.

The fix is to look up the popup before checking the result and call its ResetBlock on failure, the same way the other ranking replies free theirs. It still logs and returns, so a failed reply shows no list. I also considered having the popup time out its own block, but that would hide a missing reply path and add a timing rule. Freeing the popup in the reply handler keeps each failure next to the request that caused it. The null check on the popup stays, because the player may have closed it before the reply arrives.

For friends, GetFriendsInfoData holds only _id, so JsonUtility drops every other field the server sends. PopupFriends walks _dataList and finds each row by _id, but it has nothing to put in the row, and the FacebookManager.Friend never gets _isLoadServerData set. The row then stays empty and the friend is probably asked for again. I'm adding the server's fields to the data class: _userId with a default of -1 meaning no game account, _userName, _honorPoint, _lastLogoutTimeDouble in milliseconds since 1970, and _ranking. FacebookManager then copies them onto the matching Friend and sets the loaded flag. PopupFriends calls this for each entry before it touches the row. The data lives in the friend model rather than in the popup because the rows read from Friend, and the loaded flag on Friend is what stops a second request.

Edge cases. An entry whose _id is not in the app friend list is skipped. A logout time below 1 becomes a default DateTime rather than the 1970 epoch, so an absent time does not read as a real date. A missing _userId falls back to -1.

Both cases need tests. In the ranking test I'll wrap the run in a TestGame.Replies that scripts a refusal for the each-turn route. After the existing weekly checks, I'll run until only the one WWWGetIncomeRanking request is left, switch to cur_turn, and run until the each-turn request is gone. Then switching to prev must turn TabLastWeek/On on, which proves the block was freed, and EngineLoop.Errors must stay empty.

The new friends test scripts a getFriendsInfo reply for "fb1" and adds a matching friend to the app friend list. It puts a UIWrapContent on the popup prefab's grid so the rows wrap under it. Then it opens Friends and sends a request for that id. It checks four things: the row's FriendsData becomes active, Name2 reads "Ann", Ranking shows string 63104 formatted with 3, and the friend's _isLoadServerData is true. After twenty more frames no WWWGetFriendsInfo may remain. A finally block logs Facebook out, so the added friend cannot leak into other tests.